Tidy two small spots in the maze and pathfinding code that carry redundant noise. The braid wall-knocking count has a needless float cast, and the compact Dijkstra branch assigns to a local only to return it straight away. Behaviour must stay identical; only readability should improve.

In the braiding step, `toKnock` is computed as `(int)(f*(float)numberToKnock)`. Since `f` is a float, C# already promotes `numberToKnock` to float for the multiplication, so the explicit cast adds nothing. The truncation to int stays, so the number of walls knocked down is unchanged for any `f`. In the movement routine, the far-target branch (where the target differs from `bem.worldMapPosition` by more than 6 on an axis) builds a `BoardPathFinderDijkstraCompact`, stores `DoIt(bem)` into `movement`, and returns it immediately.

I return `bpfdCompact.DoIt(bem)` directly instead. This is only safe if `movement` is not read after that return in the same branch, and since it returns at once, it is not. Other paths still use the regular `BoardPathFinderDijkstra`. Whether `movement` is still needed later in the method needs a quick look so no unused-variable warning appears. No new test is needed, but existing braid and pathfinding results should stay exactly the same.